When a report export fails because the database connection fails, the "Create Report" button still sends a file download. It holds only a header or an empty sheet and carries the "Connection fail!!" alert script. Even a good export may have page markup mixed into the file. A failed export should show the alert page and send no attachment. A successful export should deliver only the spreadsheet bytes.

Right now the catch block in the report handler registers the "Connection fail!!" startup script and then falls through. The code after it still writes the workbook to the stream, adds the Content-Disposition attachment header and binary-writes the bytes. The comment there even admits that this runs after a failure. Because the response is never cleared or ended, the page's normal HTML is probably rendered around the binary output as well. The current test bakes in the bad behaviour: it expects the alert text inside the downloaded bytes and a sheet with zero rows. I plan to return from the catch block so a failure simply renders the page with its alert. On success I will call Response.Clear before adding the header and Response.End after BinaryWrite, so nothing else goes into the file. I can drop the stale comment. The finally block still runs on the early return, so its cleanup is kept.

The tests have to flip. In the failure case I will assert that the response text contains the alert and that no Content-Disposition header is present. For the good export I will read the bytes once, assert they contain no "<html", and then parse them with HSSFWorkbook from a MemoryStream. That pins down that the file is clean, not just parseable.